Looking up a medicine by barcode or name freezes the app until the server answers. The request runs on the UI thread and waits for it there. When the server can't be reached, users don't get the plain "can't connect" experience. If sending the error report to the server also fails, that second failure escapes the lookup, and it can crash the screen. Search text containing characters like &, # or spaces is also sent as-is, so the server gets a mangled query. The lookup should keep the screen responsive, report failures cleanly and send the search text intact.

Today DoSearch disables _search and calls GetDrug, which blocks on .Result for the GET, for reading the body and, on the error path, for a PostAsync to ClientException. Blocking on .Result holds the UI thread for the whole round trip. It also wraps any failure in an AggregateException. The catch block probably branches on the exception type, checking for a timeout or connection failure, so a wrapped exception falls through to the generic report branch. That is what "arrives as itself" means in the summary comment. The report POST sits inside the catch, so if the server is down, that call throws too and the exception leaves GetDrug.

I'll make GetDrug return Task<Drug> and await both the GET and ReadAsStringAsync. DoSearch becomes async void, because it is an override with a void signature and the sibling fragments are going the same way. Awaiting unwraps exceptions, so the existing type checks work again. The report goes through PostClientExceptionAsync on the client. That helper gives false instead of throwing, so the catch can no longer leak. I could keep a local try/catch around the old PostAsync instead, but the product and other fragments need the same thing, so a shared helper is cleaner. The search value gets Uri.EscapeDataString so reserved characters survive the query string.

Because DoSearch now yields, the _search.Enabled busy flag becomes the real guard against a second scan starting mid-request. The null path still calls ResetSearch, and re-enabling after a found drug is still left to other code, so that behaviour doesn't change. With async void, anything thrown outside GetDrug's try would go to the synchronization context. I should also check what happens if the fragment is detached while the request is pending, since Activity is used for toasts after the await. Tests should pin down a few things: a value with &, # or spaces reaches the server unchanged; an unreachable server produces the connection message rather than a report attempt; a failing report returns null without throwing; and a second search during a pending one is ignored.